The unit-price-contract quantity step in the expense creation screen looks up design-document rows by the wrong key. As a result, quantities in the dictionary are probably not matched to their T042 amount rows. It should match on the key the dictionary actually holds, so the amounts come out right.

SekkeisyoKingakuDataSyori walks the keys of dicData. For each key it takes the first T042 row whose L005 equals the key. When that row has a non-null A010, it works out a decimal from it. The dictionary's keys are A011 values, not L005, so a lookup on L005 probably finds no row or the wrong one, and the quantity stays unchanged. Related code is moving to consistent column meanings: the T000 parent key is now L004 rather than L011, and the T040 filters use dr000.L004. So I'm changing the match to row.A011 = key and updating the XML doc for dicData to say Dictionary(A011.key,数量).

Other callers that build dicData still need a look to confirm they use A011 values as keys. The Nothing guard and the copy of Keys into a list before updating values stay as they are. A test should give a T042 table whose A011 and L005 differ and check that the quantity changes only for the key that matches A011. It should also check that a key with no matching row is left unchanged.